The model class spells out long fully qualified type names: `RvtExportFormat.DataModel` for its data model field, and `System.Collections.Generic.IList` in the `OnPolymeshCustom` signature. These make the code noisy and harder to read. The declarations should use short type names and keep the same behavior.

`CModel` holds its data as `RvtExportFormat.DataModel` and creates it with `new RvtExportFormat.DataModel()`. `OnPolymeshCustom` takes three parameters typed as `System.Collections.Generic.IList` of `XYZ` or `UV`. The full namespace paths are not needed for the code to make sense; they only clutter the field and the method signature. The fix is to write plain `DataModel` and `IList`, which leaves the types the same and only shortens how they are spelled.

For this to compile, the file needs `using System.Collections.Generic;` and access to the `RvtExportFormat` namespace. That could come from a using directive, or it could be that `DataModel` already resolves inside `GarveVo`. I still need to check the top of the file. I also need to make sure no other `DataModel` or `IList` type in scope would make the short name ambiguous or bind to the wrong type. A clean build is the test: behavior should be identical, and callers of `OnPolymeshCustom` are unaffected.